In the age calculation in ProfileManager, the local names are misleading. Variables called intYear, intMonth and intDay hold strings. dtBirthDate holds text, not a date. A throwaway DateTime.Now is assigned and then immediately overwritten. The names should say what each value really is, and the behaviour should stay exactly as it is today.

The method splits the birth date on '/' into parts, day first, then month, then year. It joins them into year-month-day text, which DateTime.TryParse reads. If parsing fails it returns 0; otherwise it returns the whole years since birth, computed as age.Days / 365 and floored at 0. The trouble is the naming. The int prefixes suggest numbers, but the values are strings. The string is called dtBirthDate, and the real DateTime gets the clumsy name dtBirthDateConverted.

I'll rename the pieces to year, month and day, and the joined string to birthDateText. I'll give the name dtBirthDate to the DateTime that TryParse fills. I'll declare that DateTime without assigning DateTime.Now, because the out parameter always assigns it. Renaming is better than restructuring, since it leaves the parsing and the 365-day approximation alone. Other files are getting similar cleanups, such as temp becoming parts and the CheckMofifications typo being fixed. A test should confirm that "25/06/1966" still gives the same age and that bad input still returns 0.